Many battle tests open with the same three setup steps: log in through LobbyWorld, set up the host's scene table, and spawn the lobby's modal holder if none exists. Each test copies them. Test setup should state this start once, so that a change to it reaches every battle test.

Today this stage test calls LobbyWorld.Enter, then Host.Setup, then spawns a LobbyModal through SceneTable.Spawn and keeps it with DontDestroyOnLoad when LobbyModal.Instance is null. The PvP end, battle event, team and mode tests repeat the same steps, as does the skill test's Begin helper. The chapter-page Enter(int _stamina) helper in the single-play tests also opens with them before it sets stamina and requests the initial data. The steps only drift apart if someone edits one copy.

I'll move the three steps into a helper of their own next to Enter in the single-play tests. Enter will call that helper and then keep its stamina change. This stage test and the other suites will call the helper instead of their copies. I'm not reusing Enter itself because it changes stamina and already requests get_player_initial_data. This test makes that request on its own, and some suites don't make it at all.

The null check on LobbyModal.Instance must stay inside the helper. Without it, a test that runs after an earlier one would spawn a second modal holder. Behaviour is unchanged, so the existing tests passing as before is the check.